ListView sorting uses the wrong column. Sort key 0 sorts by the second column instead of the item text, and rows with different numbers of subitems quietly fall back to comparing item text. Changing the sort order also leaves a list that already has a sorter in its old order. Key N should mean column N. Rows missing that cell should still sort. Changing the order should re-sort the list.

Right now the comparer reads `SubItems[_sort_key + 1]`, so key 0 means the first subitem. It only does that when both rows have the same subitem count, which means a short row silently compares by item text. I'll index `SubItems[_sort_key]` directly. A row that lacks that cell compares as empty text, and I'll do that rather than skipping the key altogether. `SetSortOrder` only sets `list.Sorting`. When a `ListViewSorter` is attached, it also has to update the sorter's `Order` and call `Sort()`, or the visible order won't change.

The existing test has to move its keys up by one. Key 1 now sorts by the numeric-text column, giving c, a, b. Setting the same key again reverses it to b, a, c, as the current test already expects. Calling `SetSortOrder(Ascending)` should restore c, a, b. Key 0 should sort by item text, giving a, b, c. After adding an item "d" with no subitems, key 1 should put d first. The floating-column tie-break test should use key 1, so the tie falls on the second column and the other columns decide it.